The email import service no longer builds because of the phone-type map. The Contact property for the business fax number is now called BusinessFaxNumber, and the old FaxBusiness name is gone. The import needs to compile again and keep mapping business fax numbers correctly.

The email import service keeps a static dictionary from Contact property names to PhoneType values. Keys come from nameof, so renaming a property breaks the build instead of failing quietly at runtime. The business fax entry still points at Contact.FaxBusiness, which probably was renamed to BusinessFaxNumber to match MobilePhoneNumber, HomePhoneNumber and OtherPhoneNumber. I'll change the key to nameof(Contact.BusinessFaxNumber) and keep the value as PhoneType.FaxBusiness, since the enum member itself is unchanged. Using a string literal would also compile, but it would hide the next rename, so I'm keeping nameof.

There's a second issue. The file aliases Task to the business object type, and if a TaskStatus type now exists in BusinessObjects, the name clashes with System.Threading.Tasks.TaskStatus. I'll add a TaskStatus alias to resolve that. Other references to FaxBusiness elsewhere in the project still need checking. A test should import a contact with a business fax and confirm it lands in BusinessFaxNumber as FaxBusiness.